The client's command IDs no longer match the shared protocol naming. Services still refer to older short or legacy names, for example CMD_User.SValidateToken and CValidateToken, while the protocol definitions now use the CMD_CS_/CMD_SC_ form. Token validation has to build and route again under the current names so that entering a game keeps working.

This service registers a handler for SC_User_ValidateToken on the socket service and sends CS_User_ValidateToken. It does both through the CMD_User.SValidateToken and CMD_User.CValidateToken enum members. The protocol enums have moved to a naming scheme that mirrors the message types: CMD_SC_User_ValidateToken for the response and CMD_CS_User_ValidateToken for the request. The other services switch to this scheme too, such as Box, Misc, Arena and CardCase. I'll point both call sites at the new members and leave the callback flow and the message contents alone. I won't add aliases for the old names, because one naming scheme keeps the request and response pairing easy to read.

The main risk is swapping the directions, so that the handler is registered under the CS id or the request is sent under the SC id. A test should connect to the game-server stub and send CS_User_ValidateToken with an issued token. It should then check that the handler registered under CMD_SC_User_ValidateToken receives the response and that player creation or selection can follow from it.